In the softphone's dial pad, pressing backspace re-enables the Dial button whenever destination text remains, even during an active call. Toggling mute also sends a mute command whenever the station is registered, even with no call in progress. Dial should stay disabled during a call, and mute commands should go out only while a call exists.

In the backspace handler, after trimming the last character from the destination and the dial string, _ButtonClear and _ButtonDial are both enabled purely on whether _telephonyDisplay.Destination is non-empty. So during a call, deleting a digit turns Dial back on, which invites a second dial attempt. I'm gating Dial on _callHandle being IntPtr.Zero as well as on non-empty text. Clear keeps the text-only condition, since clearing text during a call is harmless.

The mute handler, when not suspended by _suspendMuteHoldEvents, builds a mute SpeProperty collection whenever StationHandle is non-zero. Mute applies to a call, not the station, so the guard becomes _callHandle. Without a call the property is probably just not sent. Whether the checkbox state should also revert still needs a look. Tests should cover backspace with and without an active call, and a mute toggle with no call sending nothing.